If an imported TMC file contains readings for none of its segments, the import keeps no records. It then tries to select the first date in the empty date list, and the import fails badly. The app should treat this like a format error: mark nothing as imported, draw no day, and re-enable the import controls so the user can try another file.

After the read loop closes file 1, the import unconditionally sets cmbDate.SelectedIndex = 0. When no record is kept, cmbDate is empty, so that assignment throws and the rest of the import, which builds corList and so on, never completes properly. The groupBox1 and btnImport controls also stay disabled. I'll check cmbDate.Items.Count right after FileClose(1). If it is zero, I re-enable groupBox1 and btnImport, set TMCReadError, and return early, which matches what the format-error path seems to do. Checking the item count is the most direct sign that nothing was kept. Reusing the existing error flag probably keeps DataImported false without new state.

A test should import a file whose readings match no segment and assert that DataImported is false and btnImport is enabled. Separately, in Form1_Load I'll create the form Graphics once, share it for both bitmaps, and dispose it, instead of leaking two CreateGraphics objects.